The projectile scripts, ProjectileBuck among them, are hard to read. They use fully qualified UnityEngine.Object calls, put base. in front of transform and rigidbody, wrap casts in extra parentheses, and import System without needing it. This makes the buckshot spawning logic harder to follow and maintain. It should be tidied into idiomatic MonoBehaviour style with no change in behaviour.

ProjectileBuck.Start caches the transform and rigidbody through base.transform and base.rigidbody and then starts DoFire. DoFire waits until rigidbody.velocity is no longer zero. It then spawns two projectiles from projectilePrefab at the current position, adds each to ProjectileManager.liveProjectiles, rotates the normalized velocity by 12.5 and -12.5 degrees about Vector3.forward, and applies a force of 15000 to each. The clutter makes this hard to see. The class derives from Projectile, which is a MonoBehaviour, so the inherited Instantiate, transform and rigidbody resolve the same way without qualification.

I'm applying the same cleanup across several scripts, including Projectile, so all of them read alike. Removing using System is safe only if nothing in the file relies on it. Its likely purpose was to avoid ambiguity between System.Object and UnityEngine.Object, and that goes away once the qualifier is dropped. I still need to check the rest of the file for other System types. The angles, force and wait loop stay exactly as they are. A test should confirm that a buck shot still spawns two projectiles that are registered as live and spread symmetrically around the parent's direction of travel.